In the syntax editor, a line indicator such as a bookmark added to or removed from a document line does not show in the indicator margin until something else repaints the control. Dragging selected text to a new place does not work either. Indicator changes should appear at once, and drag-and-drop moves of the selection should work, with a single undo putting the text back.

In the editor's document handlers for indicator added and removed, code snippet indicators return early, and every other indicator only raises OnDocumentIndicatorAdded or OnDocumentIndicatorRemoved. Nothing asks the control to repaint, so a new bookmark glyph stays off the margin until some unrelated invalidation happens. The simplest fix is to call Invalidate on the whole control just before raising the event. Invalidating only the affected line's margin strip would be finer, but it would mean working out bounds here, and a full invalidate is cheap and sure. Snippet indicators keep their early return and still get no invalidate.

For dragging, the constructor already sets allowDrag, but the control's own AllowDrop is probably still false, so Windows Forms never sends drop events to the editor. Setting AllowDrop to true in the constructor fixes that. Tests should add a bookmark and check the margin pixel without a manual refresh, and should drag a selection, expect the moved text, and expect one Ctrl+Z to restore the original.